In the collection scene, the robots can be filtered only by class. There is no way to filter them by manufacturer, even though the master data lists manufacturers and the game already has manufacturer filtering logic. Today the test reaches that logic only by calling it straight on the gamer. Players should be able to tap a manufacturer's button to show only that maker's robots, and tap its Off button to show all robots again.

Right now the Collection wiring builds the class filter row. It adds a ClassAllButton that clears the filter and one Class<Name>Button per md.RobotClass entry, all on the list's parent. Nothing wires ManufacturerFilterController into the scene, so its AddFilter and RemoveFilter are unreachable by tapping. I'll loop over md.Manufacturer. For each manufacturer I'll make a child row named "Manufacturer" plus the name with spaces stripped, because names like "Fen Heavy Industries" need a tappable name with no spaces. I'll put a ManufacturerModel on the row and give it the manufacturer, then hang the filter controller on that row. Its "<name>Button" calls AddFilter and its "<name>OffButton" calls RemoveFilter. I'll also wire each click to robotList.UpdateList. The filter controller probably only changes the gamer's filter functions and does not refresh the list, so without this the list would stay stale. The doc comment should also mention manufacturer filtering.

The collection test should stop calling AddRobotFilterFunction directly. Instead it should tap ManufacturerFenHeavyIndustriesButton, check that only LONGSHOT is listed, then tap the Off button and check that STRIKER, LONGSHOT and BULWARK come back.